In two year-range rules of the English date grammar parser, the score downgrade for ranges involving BC years is computed from the wrong values. As a result, ranges such as "500 BC to 300 BC" can be scored incorrectly. The downgrade should reflect the two parsed endpoints of the range.

In both qualified-year range alternatives, the parser reads the two endpoints into b1 and e1 with qualified_year and builds the range with TryCreateRange(b1, e1, context). It then passes start and end, not b1 and e1, to DowngradeScoreForBcYearRanges. Judging by the name, start and end are probably the rule's token positions or some other outer state, not the parsed years. So the BC check looks at the wrong data, and the score on date_stack.Peek() is adjusted on the wrong basis. The comment says each end can carry its own era marker, so the helper needs the per-endpoint values.

The fix is to pass b1 and e1 at both call sites and leave the result and the ref score as they are. Before doing that I still need to check that the helper's parameter types accept the qualified-year values. Tests should cover a BC-to-BC range, a BC-to-AD range, and a plain AD range. They should show the score is lowered only where the helper's BC condition holds for the actual endpoints.